The collision code has redundant temporary vectors. In this hit test, the rotated segment axis is first copied into a second local and then used only through that copy. The hit logic should read directly in terms of the segment axis, so the projection math is easier to follow. Hit and miss results must not change.

The loop builds RootAxis by rotating a vector of length ScalX about Z by hit_size.Z. It then copies it into a local s and uses s for the projection scalar dot and for the projected point d. The copy adds nothing, because Vector3 is a value type and s is never modified. It only forces the reader to check that s and RootAxis are the same. I'll drop s and use RootAxis directly in the dot product, the squared-length denominator and the components of d.

Rebinding RootAxis under a shorter name would be an alternative, but it is the variable that carries the meaning. The same kind of aliasing appears in sibling hit tests and get_pos helpers, so I'm cleaning those up in the same pass. Behaviour should be identical. The strict 0 < dot < 1 window stays as it is. A zero-length axis still gives NaN and fails both comparisons. The radius test against H.X squared is untouched. A regression test could check that a point just inside the radius at mid-segment hits, and that points beyond either end do not.